Several job settings in the sort designer are lost or cannot be set. A new job offers no Royal Mail settings on the Sortation tab. The UK Mail "Zonal" box and the supply chain ID picked in the Mailmark dialog never reach the job, and the dialogs do not show them again when reopened. A job that holds an analysed fixed-width file cannot be saved. Analysis states carry over into a new or opened job. A failed run lights progress stages it never reached. All of this should work, and tests should prove it.

Today `NewJob` builds a `UserOptions` with only an empty `Inputs` list, so `RoyalMail` is null. The Sortation tree then has nothing to edit under Royal Mail, and its Royal Mail, Mailing, Weights and Mailing house headings cannot write anything back. I will start a new job with a `RoyalMailParameters` that holds a `RoyalMailForDsa`. `Level` has no member for 0, and the job must still save, so `Level` starts at `Level.First` and not at its default. The same method and the open path both need `analysingStates.Clear()`. Without it, a file analysed in the last job keeps that state in the grid after New or Open, when it should read NotAnalysed.

Saving breaks for fixed-width files in `ToDefinition`. It turns `CsvFieldSeperator` and `CsvQualifier` into strings, and for a file with no separator those are '\0', which XML cannot hold. I could strip the character in the serializer, but the definition is where the value is made, so I will set `seperator` and `qualifier` to null when they are '\0'. That leaves them out of the saved job. The round-trip test should analyse one CSV, with a quoted field that contains a comma, and one fixed-width file. After saving and opening the job, the grid should show format Xsv with 2 records and Fxd with 3, both NotAnalysed.

Zonal and the supply chain ID fail for the same reason: the DSA control copies values into the form and back out field by field, and these two fields are not copied. For UK Mail, I will add a `Zonal` pass-through on the form and copy it both ways, as `CollectionDate` already is. For Mailmark, the picked ID lives in the SCID user control's `Mailmark`. I will pass it up through the options control and the form as a `Mailmark` property, set it to `mm` before showing the form, and read `SupplyChainID` and `ZonalSupplyChainID` back on OK. The SCID control's setter must also fill the national and zonal text boxes, or a reopened dialog shows blanks even when the job has an ID. The reads use `?.` because the form may have no `Mailmark` set.

`ShowStage` sets the stage labels with `>=` comparisons. Failed and Cancelled sort after Completed, so a failure lights Reading, Sorting and Reporting even when the run never reached them. I will change the stage labels only when `stage <= Completed`, and enable `completeLabel` for Completed and every end state after it, so it can show "Failed". The licence-failure test should then check that all three stage labels are disabled.

The tests need some plumbing. I will add helpers to reach the `AdvTree` inside `bulkSortControl`, read a heading's child rows, and click a heading while the dialog it opens is handled through `WinformsTests.WhenShown`. Another helper selects a file, presses Analyse, and waits until the worker is idle and the row no longer reads AnalysisInProgress. The UK Mail test finds the zonal box by name, so the check box needs `Name = "chkUseZonals"`.

Each test should pin down the round trip, including Cancel. For a new job, the "No DSA settings for Royal Mail" row must be absent, and each of the four forms must write its value back, with "Cell reference: C1" shown in the tree. For UK Mail, OK stores `Zonal = true` and shows "Zonal: True". Unticking the box and pressing Cancel must leave it true, and the next opening must show it ticked. For Mailmark, the test writes a temporary Mailmark.ini next to the test binary and deletes it afterwards. Picking 7654321 and pressing OK must reach `SupplyChainID` and the tree. Picking another ID and pressing Cancel must not change it, and `txtNationalUCID` must still show 7654321 when the dialog is reopened.